MediaBreakSeekedOverEventArgs cannot wrap a native object handed over by marshaling: the class reads `_inner`, but nothing declares or sets it. Native instances reaching managed code should come back as working MediaBreakSeekedOverEventArgs objects. Inequality comparison should also work, with `!=` always giving the opposite of `==`. The sibling Windows.Media.Playback classes need the same fix.

Right now `ThisPtr` takes `_inner.ThisPtr` when `_inner` is set and otherwise falls back to `((IWinRTObject)this).NativeObject.ThisPtr`. Nothing in this part of the class declares `_inner`, and nothing assigns it. So I need a nullable `IObjectReference` field plus an internal constructor that marshaling code can call with an object reference. In that constructor I won't store the incoming reference as is. I'll call `objRef.As` with the IID that `GuidGenerator.GetIID` gives for the helper type of `IMediaBreakSeekedOverEventArgs`. That way `_inner` always points at that interface, no matter which interface the caller passed. When the object comes through the other path, `_inner` stays null and the `NativeObject` fallback still applies.

Because the class is sealed, it has no overridable interfaces. A private `IsOverridableInterface` that always returns false says that directly. It is probably what the `ICustomQueryInterface` handling asks, so that needs a look. I'm adding `!=` as `!(x == y)` so it can never disagree with `==`. Whether `==` is overloaded in another part of this partial class still needs checking, because null handling depends on it.

MediaBreakSchedule, MediaBreakStartedEventArgs, MediaItemDisplayProperties and MediaPlaybackCommandManager get the same members. MediaPlaybackItemError, MediaPlayerFailedEventArgs and MediaPlayerRateChangedEventArgs get the field, constructor and `IsOverridableInterface` but no `!=` operator. Tests should check that a wrapped native object gives a non-null `ThisPtr` for the right interface, that `!=` is the opposite of `==` including null operands, and that `IsOverridableInterface` is false for any IID.